Two behaviours of the identity services have no tests. One: once an account is locked after too many failed sign-ins, a sign-in with the correct password must still be rejected as an auth failure. Two: the connection log must never hold plain passwords (old or new) or user attribute values. Without tests, either could quietly regress.

I plan to add two facts to the existing sign-up and sign-in tests rather than change production code. The lock behaviour and the log masking probably already exist, but I still need to confirm both. For the lock test, I sign up the default user and fail the sign-in exactly IdentityService.MaxFailedSignIns times with a wrong password. Then I sign in with the right password and assert the response is SignUpReturnCode.AUTH_FAIL_EMAIL_AUTH_FAILED. Using the constant instead of a literal keeps the test in step with the threshold. Ending on the correct password is what shows the account is locked and not just rejecting a bad password.

For the log test, CQWAppManager.Instance() is a singleton whose ConnLog keeps entries from other tests. So I record its count first and only inspect the entries written after that point. The test signs up "kim", changes the password through UpdateUserInfoExtended, then sets engine.AuthUserName and UserSignedUp so that UpdateAttribute runs as a signed-in user. It checks that at least one entry has the password masked as "*****" in its JSON form. It also checks that no entry contains the old password, the new password "Newer#2", or the attribute value "enc:0xA1B2".